The order-row production materials view no longer builds: its two stock lookups, one for a production row and one for a sales row with a delivery, no longer resolve to a single method now that the stock helper accepts more than one kind of third argument. They need to compile again and return the same quantities they did before.

The property adds the reserved quantity to ProductTransactionHelpers.GetProductCurrentStock. When HasProductionOrderRow is true, it filters by ProductionOrderRowId. When only HasSalesOrderRow is true, it filters by the first delivery id for that sales row, and only if that id is not 0. Both calls pass a bare null as the third argument. That is probably what breaks. If GetProductCurrentStock now has overloads that differ in the type of that parameter, a literal null fits more than one of them and the compiler reports an ambiguous call. I give the third null an explicit (List<int>) type so the call binds to the list-taking overload. That overload is most likely the one these calls always used. I still need to confirm it treats a null list the way the old signature did, meaning no filtering on that dimension.

I am not renaming parameters or switching to named arguments. A cast keeps the positional calls as they are and makes the intent plain. Other callers of GetProductCurrentStock that pass null in that position probably hit the same ambiguity and need the same fix. A test should check that the available quantity for a production row, and for a sales row with a delivery, is unchanged.